When I convert FinTranFast entries for an account and month, the endpoint always says "Conversion completed successfully", even when some entries failed to convert. Worse, when one entry fails to save, its leftover changes seem to get retried when the next entry saves, so a single bad row can sink the entries after it. I want each entry to succeed or fail on its own. I also want the response to say how many entries failed out of the total, so a partial conversion is visible rather than hidden. The opening and closing balance error logging also needs fixing.

The convert action loops over the FinTranFast entries and calls the differential conversion for each one. When a result is unsuccessful it logs a CONVERT ERROR and continues, but nothing counts the failure. The response message is hard-coded to success, and its Details only report Inserted, Updated, Deleted and FinTranFastRecordsProcessed. There is a deeper problem in the per-entry conversion's catch block. It sets Success to false and fills in the message, but the DbContext is shared across the loop, so whatever that entry had staged is still tracked. The next entry's SaveChanges probably tries to save those same changes again, hits the same database error, and fails even though its own data is fine.

I'll clear the ChangeTracker in that catch so each entry begins with a clean context. The other option is a transaction or savepoint per entry, which is heavier. Clearing also detaches anything that succeeded earlier, but those changes are already saved. In the action I'll count failures with a totalFailed counter and add it to Details as Failed. The message will keep the success text when the count is zero and otherwise read "Conversion failed for N of M entries", where M is finTranFastEntries.Count. RecordsConverted stays the sum of inserted, updated and deleted.

Separately, the opening and closing balance catch blocks build a DateTime from year and month just to log it. When the month is invalid, building that date throws inside the catch, which hides the real error. I'll log Month and Year as plain values instead.

The test should seed two entries and make the database reject the first entry's insert, for example with a trigger. It should then check that the message reports 1 of 2 failed and that only the second entry's FinTran exists.